Script versioning fails to find Script types when the script assembly sits outside the application's probing folders. The assembly should be loaded into the current domain from its own file, with its dependencies resolved from that file's folder. That way its types work directly with ScriptEngine<>.

Right now the method creates a separate AppDomain whose base directory is the assembly's folder, then calls domain.Load(assemblyName). The returned Assembly object is marshalled back into the current domain, and the runtime reloads it here by name through this domain's probing paths. It does not use the file path. So when the assembly lives outside the application's folders, the load fails or finds a different copy. Even when it succeeds, the types are not the ones the other domain resolved, and ScriptEngine<> in this domain is what consumes them.

Loading with Assembly.LoadFrom(assemblyFullPath) puts the assembly into the current domain's load-from context. Its dependencies then resolve from its own folder, which is the behaviour I actually want. The separate domain probably becomes unnecessary. I still need to check whether anything else uses it before dropping it, and whether the GetAssemblyName call is still needed. A test should load a Script-derived type from an assembly placed in a folder outside the test's base directory, with a dependency next to it. It should confirm the type is found and usable by ScriptEngine<>.